When the project list is cleared through a path other than a login or connection change, such as a reload, a delayed list refresh that is already scheduled keeps running. It can then repopulate the list after the clear. Clearing should always cancel any pending refresh, so stale results never reappear.

Right now ShowProjectList calls ClearProjectsList, which cancels the pending web requests and removes the list entries. Only afterwards, and only when connected, does ShowProjectList stop an existing refreshCoroutine before it starts a new RefreshListWithTimeDelay. Any other caller of ClearProjectsList, probably a reload path, therefore leaves the old delayed refresh alive. When its delay ends, it can fetch and add rows for a state that is no longer current. The disconnected branch of ShowProjectList has the same gap, because the stop happens only inside the isConnected block.

I'll move the StopCoroutine guard into ClearProjectsList, next to CancelAllWebRequests. Clearing then always means that nothing pending can add rows. ShowProjectList still assigns refreshCoroutine when it starts a new one. refreshCoroutine is not nulled after stopping, so a second clear calls StopCoroutine on an already-stopped handle again. I expect that to be harmless, but it is worth checking. A test should clear the list while a delayed refresh is pending, in both the connected and disconnected cases, and assert that no entries appear after the delay.